When I pick a date in the program-schedule screen, the year-month used to find the download file and the date stored on each race record sometimes don't match that date. Both should always follow the date actually picked, so downloads and saved records line up.

In Bangumi, the file-download step builds the archive name from DateTimePicker2.Value, taking characters from position 3 for eight characters and appending ".lzh". The year-month part, bhidzuke2, comes from the first seven characters of Label3.Text instead. Later, the record's .sDate takes the first ten characters of Label3.Text. Whatever Label3 holds, it is probably not kept in step with the picker, so picking a new date can give a lookup folder and a stored date from a different day than the file name.

The fix is to read both values from DateTimePicker2.Value, the same source the file name already uses, instead of making Label3 sync. Mid on the Value depends on how the date turns into a string, and the code already relies on that through the "/" replacement. Still, I should check that the first seven and ten characters give year-month and full date in the expected format. A test should pick a date other than the one shown in Label3 and confirm that bhidzuke2 and sDate match the picked date.